Loading a saved army list does not give back what was saved. Upgrades and options missing from the file keep their default state, so an option the player took off or an upgrade they dropped comes back after loading. A replacement recorded for one option is also applied to every option on the unit. A loaded list should match the file exactly, with the same upgrades applied, the same options equipped and each replacement only where it was chosen.

The loader builds each entry from CreateDefaultEntry and copies each unit with possibleUnit.Copy. It sets Applied or Equipped to true for every upgrade or option the file names. No Applied or Equipped flag is ever cleared, so defaults survive. If the file does not list a default-equipped option, that option comes back equipped. The replacement check also sits outside the name match. For each option element that has a replacement attribute, EquipReplacement runs on every option of the unit, and the existing comment says this re-equips options that lack that replacement.

I will start from a clean state. Before reading the named upgrades I clear Applied on all of entry.Upgrades, and I clear Equipped on every option of the copied unit. Then I move the replacement call inside the name match so it only affects the named option. Keeping defaults and removing them later would be more complicated. It would also need the file to record removals, and the file does not do that. This approach depends on the writer emitting every option that matters. The writer change in the related code now also writes options whose replacement has been applied, so the two sides agree. The description builder changes alongside so trailing commas are trimmed correctly. Tests should save and reload a list where a default option has been dropped and a replacement has been applied to one option, then check that Equipped, Applied and the replacement match the saved list.